When the game sets a per-call authenticator (external provider, uid, token), only the game client's own calls get those credentials. Calls made through the accounts client go out without them. Both should authenticate the same way. Several using directives are also stale and should be cleaned up.

Today SetPerCallAuthenticator builds a new Authenticator from the provider, uid and token and stores it in CallAuthenticator, and that is all it does. The accounts client keeps its own credentials, so requests through AccountsClient do not carry the external identity the game just supplied. Accounts calls probably need the same identity as everything else. The simplest fix is to forward the same three values to AccountsClient.SetPerCallAuthenticator in the same method. That avoids building a second Authenticator and avoids having the accounts client read ours. I still need to confirm that AccountsClient is never null when this runs. If it can be set up later, it will miss the credentials.

While I'm in this file, I'll drop the usings for carnage.common.services.casual, Service.Facebook, Service.GameCenter and Service.ItemTx, which look unused. The build will confirm that. A test should call SetPerCallAuthenticator and check that both CallAuthenticator and the accounts client end up with the same provider, uid and token.